The Tense class is hard to read, especially the constructor and AddTense. The constructor sets up _formsRaw with an early return instead of a plain null check. AddTense copies its offset into a second counter and appends to an existing raw slot through a clumsy temporary-variable sequence. Names like forms1, str, str1 and offset1 say nothing about what they hold. I want this code tidied into clear, idiomatic C# with descriptive names. Behaviour must not change: the same Forms, the same raw text per slot, and the same slot numbering, including for blank lines.

Today the constructor ensures Forms exists and then returns early if _formsRaw is already non-null, otherwise creating it. Since the assignment is the last statement, the early return just guards it, and a plain null check does the same. In AddTense the parameter offset is copied into offset1, and that copy is incremented once per line of the newline-split input, whether or not the line is blank. For a slot already present in _formsRaw, the code reads the value through a chain of temporaries, builds value + ";" + line and writes it back. Otherwise it adds the line. It then splits the line on ";" and creates one Form per trimmed variant.

None of that is wrong. It is just noisy. The offset parameter is a value-type copy local to the method, so I can increment it directly and drop offset1. The caller's value is unaffected, and each AddTense call from the array constructor still starts at the same offset. The append can become a single compound assignment on the indexer, which reads the existing value and concatenates ";" plus the line exactly as before. I am choosing a rename and simplification rather than restructuring, for example merging the ContainsKey check with a TryGetValue, because the goal is readability with identical semantics. The long Form construction expression stays as it is apart from the variable name. The HtmlUsage choice by TenseType, the PoistaErikoismerkit call and the pronouns indexing are all untouched. That means pronouns must still cover every slot index reached, as the existing comment warns.

The edge cases to keep are blank lines still advancing the slot, and whitespace-only lines counting as blank via Trim. A repeated slot across strings in the array constructor must still give "first;second" in the raw text, plus separate Forms for each variant. Renaming the loop variable in the array constructor to tenseForms avoids the meaningless forms1. A few sibling files get similar tidying: redundant parentheses, an & that should be &&, and variables declared null then assigned. Those are cosmetic too.

A test should pin down that "a\n\nc" with offset 1 fills slots 1 and 3. Two strings for the same slot should produce a joined raw value and one Form per variant, and a variant line like "x;y" should yield two Forms with the same slot number.